Several things in the paging grid control misbehave. A drop-down (combo) column only works when its lookup table happens to contain a column named like the grid field, and it binds to the wrong source field. Footer sums add up every row of the table even when the view is filtered, so totals disagree with what is on screen. Each redraw of the footer and paging bar leaves the old labels and buttons undisposed, so window handles pile up. And typing an out-of-range page number and pressing Go or Enter reports that raw number to paging handlers. All four should behave correctly.

Today the combo column setup sets ValueMember to dcp.ColumnName and then overwrites DataPropertyName with the name of DtData's first column. That is backwards. ValueMember is looked up inside DtData, so DtData must carry a column literally named ColumnName. DataPropertyName, which should bind the grid to the source field ColumnName, instead binds to whatever DtData's first column is called. The intended contract is simpler: DtData's first column is the value and its second is the display. So I set ValueMember from Columns[0], keep DisplayMember from Columns[1], and stop touching DataPropertyName. The grid then keeps binding to ColumnName, which is probably assigned earlier in the same setup. The same mistake appears in the item-select form's combo setup, and that needs the same correction.

For footer totals, the non-special branch calls sourceDV.Table.Compute with an empty filter. That goes through the underlying table, so the view's RowFilter is ignored and filtered-out rows are summed too. Passing sourceDV.RowFilter as the filter argument makes the sum match the visible rows. When no filter is set, RowFilter is an empty string, which is exactly what was passed before, so unfiltered grids do not change. The DBNull check for an all-empty result stays as it is.

The footer and paging panels are rebuilt by calling Controls.Clear and then creating new Label and button controls. Clear only detaches controls. It does not dispose them, so every rebuild leaks their handles. I would rather dispose them than try to reuse them, because the rebuild code creates fresh controls each time and reworking it to reuse them would be a much larger change. Disposing a child removes it from its parent's collection, so I walk the collection from the last index down to zero. Walking forward would skip items. Clear can stay afterwards; it is harmless and covers anything left. The paging rebuild includes txtCurrPage and the buttons, so I still need to check that nothing keeps a stale reference to a disposed instance after the rebuild.

In btnGo_Click and the Enter handler of the page box, _PageIndex comes straight from TryInt on the typed text. PagingEvent is raised before SetPagingControlStatus clamps the index, so a handler can be asked for page 0 or something past PageCount. For a typed value, clamping first is clearly right, so I move SetPagingControlStatus ahead of the event in both places. The Next, Prev and similar buttons keep their current order, so their events can still see an unclamped value such as PageCount+1. I will update the summary comment to say so accurately rather than change those buttons in this pass.

Tests should cover these cases. A combo column whose DtData columns are named differently from ColumnName should show display text and write back the value. A filtered view's footer sum should equal the sum of only the visible rows. Repeated footer and paging redraws should not grow the handle count. Typing a page beyond PageCount and pressing Go or Enter should deliver a clamped index to PagingEvent.